The validation of object-editor data in the load definition factory is gated on the wrong model type, PositionConstraint. It should apply to linear driven models, so that invalid object data in those models fails the check. This keeps the check aligned with how the model types are now named and used.

CheckObjectsEditorObjects validates object-editor data only when the mechanical system definition's ModelType is ModelType.PositionConstraint. For that model type it passes when the collection is null or every object reports AllValid(), and one invalid object fails it. The model that actually carries object-editor data is the linear driven model, so the condition should compare against ModelType.LinearDrivenModel. I keep the body unchanged, including the null-collection pass. I only adjust the summary so it says which model type is meant.

The method still dereferences mechanicalSystemDefinition without a null check. The existing comment says callers must run the transmission check first or supply a definition, and I leave that dependency as it is. I should probably search for other places that still compare against PositionConstraint for the same purpose. A test should cover three cases: a LinearDrivenModel with one invalid object fails, a null collection passes, and the former PositionConstraint type no longer triggers object validation.